The map module no longer compiles against the current shared libraries. The map state enum no longer has an Empty member, and several unused usings point at DevExpress and filtering namespaces. The map must build and open its level and objects for a signed-in user again.

The map form switches on mapControl1.MapState. When the state is Empty, it assigns IDMap, MapType and XmlConnectParams from the user's GIS settings. A state of Open means loading is still under way, and nothing is done. The MapState enum now names the initial state None, so the case label no longer compiles. I rename the label and keep the branch body the same. I do not remap the logic, because None appears to mean the same "nothing loaded yet" state. The file also has usings for DevExpress.XtraTreeList.Nodes.Operations, DevExpress.XtraMap.Native and DevExpress.XtraEditors.Filtering that nothing here needs. I drop them, which also avoids name clashes like the MapControl ambiguity that sibling files now fully qualify.

The sibling files need the same kind of fixes: the renamed CommonStatusEnum members, VspPathStoreEnum.Common, and the OpenForm calls that now pass VspFormReasonTypeEnum.None. The other switch cases still need a look, to confirm no other enum members were renamed. A client test should open the map from the main window and check that the form is visible. It should also check that the map shows its level and its node with coordinates, and that no errors were raised.